The pause panel's volume sliders don't reflect the player's settings. They always snap back to full after a save, and nothing sets them from saved data when the panel opens. So if sound is at 0.6 and the player adjusts only music, sound silently gets saved as 1. The sliders should show the stored music and sound volumes, so that changing one leaves the other as it was.

Right now `LoadSoundMusic` in `PanelPause` hard-codes both sliders to 1, and it runs only after `SetSoundMusic` saves. Showing the panel never loads anything. The test scene builder covers for this by presetting both sliders to 1, with a comment saying that's what PanelPause does after saving. The result is that any save writes back whatever the sliders hold, and for the untouched slider that is 1, not the stored value. I'll make `LoadSoundMusic` read `DATA_MUSIC` and `DATA_SOUND` through `DataGame.getF` and call it when the panel shows. Then the sliders start from saved data, and the reload after saving stays consistent. The doc comment and the scene-builder preset both have to go, since they describe the old behaviour.

The test should seed `DATA_SOUND` to 0.6 before the run. It should then check that changing music alone saves music 0.3 while sound stays at 0.6. A second step changes sound to 0.5 and checks that music stays at 0.3. Together these show that each save keeps the other slider's stored value.